PATCH requests made through the Java-style HTTP client go out without their body, so servers never receive the data. Separately, after a response is read, the connection is not handed back for reuse. The next request then cannot share it, and a canceled download leaves it hanging. PATCH should carry its body the way POST and PUT do, and every read should free the connection.

In the request-building code, the body is written only when `method` is 1 or 2, meaning POST or PUT. The comment there even admits that a PATCH body is never written. PATCH is method 7, so I add it to that condition and the body goes through the same `getBodyBytes` path. In `getResponseBodyFromConnection`, the loop reads 1024-byte chunks into a `ByteArrayOutputStream` and checks `cancel.canceled` after each chunk is written, returning null once it is set. It never closes `inputStream` on the normal path, the cancel path, or when a read throws. Until that stream is closed the connection probably cannot go back to the pool. Closing at each return point would be easy to get wrong, so I wrap the loop in try/finally with `inputStream.close()`. That covers the completed read, the early null on cancel, and exceptions. The path that returns an empty array when there is no stream has nothing to close. I also update the doc comment to say the stream is always closed.

A test should send a PATCH with a form body and check that the server sees both the method and the body. It should then send a follow-up GET and assert it arrives from the same remote endpoint, which shows the first reply freed the connection for reuse.